Service calls in this class go out over the single binding registered with ServiceClientFactory, even though each call site keeps its own binding next to its service URL. A client that was set up with a different binding, such as a different transport, security mode or message size limits, still has its calls sent with the shared one. Those calls can fail or behave differently from what the caller configured. Each call should use the binding that belongs to its service. When no such binding exists, it should fall back to the shared factory binding as it does today, so existing callers keep working.

Every operation in this class follows the same pattern. The method reports the call to ClientsProfiler and builds a WCFCallInfo. It sets ServiceUrl from the local `url` and sets MethodName. Value-returning operations such as GetFolderUrl, HasHistoryFolder and CreateHistoryFolder also set ReturnType. The method then adds the parameters in signature order and hands the whole thing to WCFCallHelper.MakeWCFCall. That helper starts from ServiceClientFactory.Binding and throws InvalidOperationException with "ServiceClientFactory has not been set up" if that is null. The call description itself has no say in which binding is used.

That is the root of the problem. These methods probably have a `binding` in scope alongside `url`, presumably supplied when the client was configured for this service. Nothing reads it, because WCFCallInfo has no place to carry it. The URL is honoured per call, but the binding is always the process-wide one. A service reached over a different transport or with different quotas ends up being called with the wrong settings.

I see two other approaches. One is to add a binding argument to MakeWCFCall. The other is to swap ServiceClientFactory.Binding around each call. Swapping shared static state while other threads may be calling the helper is clearly wrong. An extra method argument would work, but it breaks the idea that WCFCallInfo is the single description of a call. It would also force every caller to change its call expression rather than just filling in one more field. I will instead give WCFCallInfo a nullable Binding property and document it as "null for ServiceClientFactory.Binding". In MakeWCFCall I will take `callInfo.Binding ?? ServiceClientFactory.Binding`. Here each method only needs one more assignment, `info.Binding = binding`, placed next to the ServiceUrl assignment, and the rest of each method stays as it is.

There are a few edge cases. When the local binding is null, the call behaves exactly as before and uses the factory binding. The existing null check then runs on the combined result. That means the "not been set up" exception only fires when neither a per-call nor a factory binding exists. Its wording now describes only part of the situation, but I will leave it alone. Void operations like SetPortalDefaultFolder and ClearMyDefaultFolder still leave ReturnType unset and ignore the result; the binding is independent of that. I should also confirm that MakeWCFCall does not cache a channel factory keyed on URL alone. If it does, two services at the same URL with different bindings could share the wrong channel, and that is worth a look.

Every other generated or hand-written caller of MakeWCFCall needs the same one-line assignment with its own local binding name. That includes the module, SSO, report, agent, API service, profiler control and database definition callers. Any call site I miss will compile and keep working, but it will quietly stay on the shared binding. So I need to search the project for every construction of WCFCallInfo rather than trust a partial list. The class summaries on WCFCallInfo and WCFCallHelper should also say that a per-call binding takes precedence.

A test should pin down four behaviours. First, a call with an explicit binding goes out over that binding even when ServiceClientFactory holds a different one. Second, a call with no binding uses the factory binding. Third, a call where both are null still throws InvalidOperationException. Fourth, a void operation and a value-returning operation both behave the same with a per-call binding. Faking the channel creation to record the binding it receives would make these checks direct.